The four add windows, for rocks, fossils, minerals and artefacts, each carry their own copy of the same add logic. Each copy reads the number and name, refuses an empty or already-used number, creates the item, reports a refused item, asks the main window to show the new row, and opens the record window. The only differences are the kind-specific row and a few strings, so any fix has to be made four times and the copies can drift apart. The windows should share one add path, and each should keep only its own kind-specific part. What users see should stay as it is.

In the mineral window, buttonAdd_Click does everything inline. It trims the number and returns if the number is empty. If DB.get_ID_From_INumber finds the number, it reports "The number {0} is already in use.". Otherwise it builds a TTItem with IType 'M' and calls TTItem.AddNew. An id of zero or less gives "The mineral {0} was not added.". On success it adds the TTMineral row, with the name in both tables, and closes the DB. It then sets Pub.Last_Mineral_Number, updates the list, and registers "MIN:" plus the id in Pub.dict_refresh. OpenMineral either repoints an open window tagged "FormMineral" or opens a new FormMineral, and the form closes. The fossil, artefact and rock windows repeat all of this, changing only the type char, the kind word, the refresh prefix, the window tag and the kind row.

I am lifting the common part into one internal static AddItem that sits beside the rock window, since that is the window it is carved out of. It takes the text boxes and label, the type char, the kind word for the message, an Action<long, TTItem> for the kind row, the refresh key prefix, the window tag, and a Func<Form> to construct the window. It returns true only when the item was added, and the caller closes only then. That keeps the current behaviour where failures leave the window open with the message shown. I chose a delegate over a base form class because the windows are separate designer forms and a shared helper is less invasive. Because the kind callbacks are static, they take the number from myItem.INumber rather than from a local.

The mineral callback must keep its own DB.addMineral and DB.closeDB calls, and it must keep passing MName. It is unlike the others, which use AddNew(…, true). A test should check, for each kind, that an empty number does nothing and that a used number shows the message and leaves the window open. It should check that a refused add shows "The mineral X was not added." with the right kind word. On success it should check that the refresh key is "MIN:id", that an existing tagged window is reused rather than duplicated, and that the window closes.